Two test classes each carry their own identical private helper that reads the first player's centre x coordinate. Copies like this drift apart and make new tests copy the code again. The helper should live in one place, next to the other shared test helpers on Play, so every test reads the player's position the same way. Test behaviour must not change.

Right now this pause-menu test class and a second test class, the one with the harm-tile and laser-door checks, each define a private static playerX. Both do the same thing: they call Player.m_players[0].getCentre with two refs and return x. The shared Play helper already has a method that returns Player.m_players[0], plus toMainMenu, intoDeck1, run, tap and the rest. So a method that reads the player's position belongs there too, and it is probably what the next test that needs a position will reach for. I will put one public static playerX on Play with the same body and a short comment, then delete both private copies.

A base test class or an extension method on Player would also work. But these tests already call Play.* for everything, so putting it on Play fits how they are written. Every call site has to become Play.playerX(). Here that means the x captured before pausing and the equality check after the level-select round trip, in both the pause-and-resume and the return-to-level tests. In the other class it means the laser-door bounds checks. The body does not change, so the assertions compare exactly what they compared before, and the existing tests can check that nothing changed.